The packet ingester does not receive multicast traffic when it runs on Linux under Mono. When it joins a multicast group on a specific interface, it binds its socket to that interface's address. Linux then delivers no group datagrams to the socket. Source-specific joins also fail, because the Mono runtime cannot set source membership, and the Linux membership structure orders its fields differently from Windows. The ingester should receive multicast on Linux, with or without a source filter, so the message path works there as it does on Windows, including tests that send multicast over loopback.

Right now the ingester creates a UdpClient with ReuseAddress and binds it to IfAddr, or to IPAddress.Any when no interface is given. When joinMcastGroup is set, it joins the group. For a source-specific join it builds a 12-byte membership buffer laid out as group, then source, then interface, and passes it to SetSocketOption with AddSourceMembership. That works on Windows. On Linux, a socket bound to a unicast interface address does not get datagrams addressed to the group, so binding to IfAddr silently drops all traffic. Also, Linux's ip_mreq_source puts the interface before the source, and Mono does not support the AddSourceMembership option at all.

My plan is to check Environment.OSVersion.Platform for Unix. When joining a group on Unix, I bind to the group address itself and let the membership pick the interface. Binding to Any would also receive the traffic, but it could pick up other groups on the same port, so the group address is the tighter choice. The Windows bind stays as it is. For the source join on Unix, I swap the source and interface offsets and call libc setsockopt directly at level IPPROTO_IP (0) with option 39. If that call returns nonzero, I throw a SocketException built from Marshal.GetLastWin32Error. Windows keeps the managed call. This needs DllImport and Marshal, so the file has to import System.Runtime.InteropServices, which I still need to check.

One edge case: the source branch assumes IfAddr and SrcAddr are both set, and I am not changing that. A test should start a PacketIngester on a group with IPAddress.Loopback as the interface and send packets out of order with one missing. It should then confirm the message is reassembled and FEC rebuilds the lost packet. Without this fix, that test binds the ingester on Linux to the loopback address, where it gets no group datagrams.